The bus list item still relies on the old engine's APIs: its string table, prototype components, icon prefab and bone configs, the entity's economic component, and the "Experimental" currency. With the move to the new map logic and data model it no longer fits the rest of the UI. It also reacts only to money changes, so items priced in energy or research never refresh. The item should read its cost, size, label and player balances from the new model, respond to all three currencies, and release its listeners cleanly whether it is deinitialised or destroyed.

Right now `BusItem.Init` takes its "next" label from `DatabaseManager.Config.StaticSettings.uiSettings.strings`. It feeds the icon a prefab and a bone config from the same config. It decides between a 1×1 and a 2×2 footprint by resolving `BaseProtoComponent` on the building prototype and reading `is2x2`. It also toggles `ResearchIconSet` children by `data.Category.Index` when the currency is `Experimental`. For balances it borrows `logic.Info.Entity` as its listener and subscribes only to money. `CheckState` then reads money, energy and science from that entity, applies `icon.Ghost` cost modifiers, writes `Lack` flags back onto the logic, and factors in `HasPenalty` and the Guest lock. The surrounding code (`BusResearchWindow`, `BusResearchItem`, `MapDrawBuildingsState`) is moving to `MapLogic` and the new research and building data, so nearly every one of these lookups points at something that is going away.

There are also real defects. Because only the money listener is registered, an energy- or science-priced item never updates when those balances change. If `Info.Entity` is null, the guard in `Init` skips the subscription, but `CheckState` still dereferences `_listener` unconditionally. Nothing unsubscribes the item when it is destroyed without a prior `Deinit`.

My plan is to make the item own its listener. It will create one from the logic when it has none, subscribe to money, energy and science, and call `CheckState(true)` at the end of `Init` so the first frame is correct. Creating the listener only when `_listener` is null keeps pooled items from stacking subscriptions when `Init` runs again. `Deinit` will remove all three subscriptions and destroy the listener. An `OnDestroy` hook will call `Deinit` only if a listener is still alive, so a normal `Deinit` followed by destruction does not run twice. `CheckState` will read balances directly from `_logic` rather than from the listener, so it works even before a notification arrives.

I'm dropping the penalty, Guest lock and `Lack` bookkeeping from this class. Availability becomes "balance ≥ cost". The locked case now arrives from the caller as `isAvailable`, which `BusResearchItem` derives from `info.isLocked`. `CheckCustomState` still lets subclasses override the state. The `Inactive` state is renamed `NotEnoughResources` to say what it actually means. The enum and any other switch over it probably live elsewhere and need the same rename. The ghost cost modifiers go too, since cost now arrives precomputed from the caller. `icon.Init(data, level)` replaces the prefab and bone-config pair, and `icon.Deinit` replaces `Hide`; the icon class needs a look to confirm those signatures. Footprint comes from `data.size`: it is 1×1 only when both dimensions are below 2, and 2×2 otherwise.

Elsewhere, `Currency.Experimental` becomes `Currency.Research`, and the per-category research icon toggling goes away because the new research data has no category index. The label comes from `Localization.Localize("common_next")`. I'm also exposing the item's rect height, which the smart list probably wants for layout. It returns 0 if the transform isn't a `RectTransform`.

Tests should check several things. An item whose cost is at or below the balance for its currency shows Active, and above it shows NotEnoughResources. A change in energy or science refreshes a matching item. Calling `Init` twice does not double-subscribe. `Deinit` removes all three listeners and destroys the listener. Destroying an item that was never deinitialised still cleans up. A 2×1 building sizes as 2×2.